The head-configuration form has two problems. When a head's stored colour is the first entry in its list, the colour picture stays blank on opening; it only shows once the operator picks another colour. The automatic ID swap between heads also goes wrong when an ID is changed without a mouse press on that combo, for example by keyboard. The other head then gets a stale or wrong ID, and two heads can end up sharing one. Colour pictures should be right as soon as the form opens, and the swap should keep IDs unique however the change is made.

Two things are wrong here. The form's initialisation fills the head combos, initialises the heads and selects the stored values. For most colours that selection raises cmbColor_SelectedIndexChanged, which draws the colour picture. If the stored colour sits at index 0, though, the combo is already at that index after binding, so no change event fires and the picture is never drawn. The second problem is in CambiarIdCabezal_SelectedIndexChanged. When the new ID already belongs to another head, it sets that other combo to valorAntiguoDelCombo. That field is only written in GuardarIDAntiguoDelComboSeleccinado_MouseDown. Any change that doesn't start with a mouse press on the same combo swaps in a stale value. That covers keyboard selection, the programmatic assignment during the swap itself, and changes made during binding.

For the colours, I'll call cmbColor_SelectedIndexChanged myself at the end of initialisation, once for each enabled colour combo, with EventArgs.Empty. Disabled combos belong to inactive slots, and their SelectedItem is probably null, so I skip them. I also guard the whole loop with cabezales >= 2 and pnuevoCabezales.Count == cabezales. The handler probably relies on the per-head list being fully populated, and with fewer heads the colour combos probably aren't in play. That still needs a check against how the handler indexes into pnuevoCabezales. The cost of a redundant call for combos that already got their event is one extra redraw of the same picture, which is harmless.

For the swap, the question is where to get a trustworthy "before" value. Adding more event hooks, such as KeyDown or DropDown, to keep valorAntiguoDelCombo fresh would still miss programmatic changes, and it would spread state across handlers. The handler already has a better source. Each ID combo has a big label (lblCabezal1 to lblCabezal8) that the handler updates by dispatching on the combo's Name. If I read that label before the dispatch runs, it still shows the previous ID. I'll add a small helper, traerLabelDelCombo, that pairs each cmbIDCabezal with its lblCabezal by position in two parallel arrays. The handler reads the label text into a local valorAntiguo and uses that both for comboBox2.SelectedValue and for the other head's label.

There are some edge cases. While binding, the labels may still show "-". int.TryParse then fails and leaves 0, so I'll document that the old ID reads as 0 in that case. The helper indexes with Array.IndexOf. If it were ever called with a combo that isn't one of the eight ID combos, it would index with -1 and throw. I'll only call it from the ID handler, which is wired only to those combos. In the recursive call for comboBox2, its own label still holds its pre-change ID when it is read, so the chain behaves the same as the documented example and ends after one swap.

The valorAntiguoDelCombo field and the MouseDown handler stay, but nothing in the swap reads the field any more. I'll reword its summary, the MouseDown summary and the comments in the swap so none of them claim the swap depends on MouseDown. I'll also rewrite the example in the swap's summary to describe the label as the source of the old ID. Whether the field can be removed entirely can wait.

A test should open the form with a head whose stored colour is at index 0 and check that its picture shows immediately. It should also change a head's ID by keyboard to one another head holds, and check that the other head receives exactly the first head's previous ID, in both combo and label, so all IDs stay unique. A third case is a change made while a label still reads "-", to confirm nothing unexpected is swapped in.